The warning about a user-entered «Иное недвижимое имущество» value in section 2 (expenses) fires in the wrong situations. It is raised when some section 3.1 property has no matching expense, which is normal. It should be raised only when an expense entry of that kind matches no property in section 3.1, as the message itself says.

Today the loop walks `estateOthers` and, for each property, counts matching entries in `expencesOther` (expenses whose type is Other or UserValue). If any property has no matching expense, it adds the message and stops. That is the reverse of what the message says. The message tells the user they entered their own value in section 2 and may have left it out of 3.1. So the subject should be the expense, and the lookup should go into the real-estate list. As written, a declarant who owns several "other" properties but bought only one of them this year gets a false warning. And an expense that matches nothing may go unflagged if every property happens to match some expense.

I'll iterate over `expencesOther` and, for each one, look for any match in `estateOthers`. I'll keep calling `Comparers.CompareExpenceRealEstate` with the estate first and the expense second, the same order as now, so the comparer's parameters keep their roles. The outer check that both collections are non-empty and the `break` after the first message stay as they are, so at most one message is produced. A test should pin down two things. An extra property with no expense must give no warning. One unmatched expense among matched ones must give exactly one warning.